Three helper methods in this class (the SOAP-extensions check, the web-services check and the web-exception handler) are reachable from the whole assembly although they are only class internals. Narrow them to the class so other code goes through the public license API.

Today IsSoapExtensionsWebService simply returns UseNetCoreServer(webServiceUrl), IsWebServicesWebService returns IsAspNet(webServiceUrl), and HandleWebException forwards to ConstructErrorResponse. All three are declared internal, so any code in the assembly can call them and come to depend on them. I want them private. I am keeping them as thin named wrappers instead of inlining them, because the names say why each check is made, and inlining would spread that intent across the callers.

Before narrowing them, I need to search the project for any callers outside this class. That includes test code, which can probably reach internals if the assembly grants access. The compiler will flag whatever still uses them. The tests should be written against the public surface only. When the server refuses the connection, GetProductProperties and DownloadProductPropertiesFromServer should throw QlmException specifically, not just any exception. GetLatestVersion should return "-2", with a response that starts with Res_UnhandledExceptionWhileProcessingLicense.